In the `scriptresult` uScript logic class, every ToggleComponent relay method (TurnOn, TurnOff and Toggle for nodes 6, 8, 12, 14 and 30) builds its list of target GameObjects in a local variable called `var_0`. That name says nothing about what the list holds, so these methods are harder to read and review than they need to be. I want the local given a descriptive name that says it collects the objects to be toggled. Behaviour must stay exactly the same: same objects added, in the same order, and the same calls made.

Each relay method in this part of `scriptresult` follows one pattern. It creates a fresh `List<GameObject>` and, for every bound GameObject variable (`tube_rouge`, `tube_vert`, `lampe_verte`, `lampe_rouge`, `trigger`, `objectspawned`), compares it with its `_previous` copy. When the value has changed, or `m_RegisteredForEvents` is false, it updates the copy. Either way it adds the current object to the list. The list then becomes the `logic_uScriptAct_ToggleComponent_Target_N` array, which is passed with the matching component name to `TurnOn`, `TurnOff` or `Toggle`. For node 8, the methods then go on to check the `Out` flag.

The only problem is readability. The list is named `var_0`, which hides its role. What it holds is the set of targets handed to the toggle component, so `targets` is the plain name for it. It also fits the `Target_N` fields the list is copied into.

I am renaming the local and nothing else. Other cleanups are possible. The `_previous` bookkeeping could be folded into a helper, and the three near-identical methods per node could be merged. The list could also be replaced by an array literal. Each of those changes structure in code that seems to follow a fixed template. It could also subtly change when `_previous` fields get written. I don't want to risk that for a naming fix, so the conditions, the order of `Add` calls and the method calls all stay untouched.

The edge cases are about scope and collisions. `var_0` is declared separately inside each method, so renaming it in one method cannot affect another. I need to do all fifteen methods so the file stays consistent. Before renaming, I should confirm that no field or other identifier called `targets` exists in `scriptresult` or is inherited from `uScriptLogic`. If one did, the local would shadow it. That would compile, but it would confuse readers and could cause a wrong reference later. I expect there is none, but I'll check. Null objects are still added to the list exactly as before, so the behaviour when a slot is unassigned doesn't change.

Nothing outside this class should need to change. The local is private to each method, and no public name or serialized field is touched. One open question is whether this class gets regenerated by a tool; if it does, the rename may be overwritten. That is worth keeping in mind, but it is outside this edit.

For testing, compilation is the main gate, along with a check that no `var_0` remains in the class. A behavioural test should pin down that each relay still calls the right method (TurnOn, TurnOff or Toggle) with targets in the same order: rouge then vert for node 6, and a single object for the others. It should also confirm that the `_previous` fields update under the same conditions, and that node 8 still follows its `Out` branch.